Callers working with CHuddleAuxTransmit and the related protocol objects address them by room, by stack and by the object's index among its siblings. The classes only expose ID, LocationID, SetLocationNodes, SetValue and GetValue, so callers keep translating between the two vocabularies. Every object should also answer to the room, stack and index names, and behave the same whichever name is used.

Today CHuddleAuxTransmit keeps its identity in ID, which reads and writes through _HuddleAuxTransmit.ID. Its address is held in LocationID, backed by _LocationID. It builds that address with the virtual SetLocationNodes and reads and writes properties through the virtual SetValue and GetValue. Nothing there is wrong. Callers simply use different words: an object's index among its siblings is its ID, and a room or stack address is its LocationID. Giving these objects separate room or stack fields would be a mistake, because the values could drift apart. So I'll add thin forwarding members. ObjectIndex forwards to ID. RoomLocationID and StackLocationID forward to LocationID. SetStackLocationNodes calls SetLocationNodes. SetRoomValue and GetRoomValue call SetValue and GetValue.

The forwarders are not virtual. A subclass that overrides SetLocationNodes or SetValue is still honoured through the existing virtual call. One edge case is nullability. Here SetValue takes object? and GetValue probably returns a nullable type, but the new room wrappers use plain object. That may need a look under nullable warnings. The same members go onto the sibling classes, such as CConnectorsInUse, CSoundMask and the output-ref and virtual-reference classes, so the vocabulary is uniform. A test should show that setting through an alias is visible through the original name and the reverse, and that a room write lands at the same location as a direct SetValue.